Tapping "remove ad" during a game does not reliably hide the ad. The game screen refreshes its ad state as soon as the tap is handled, before the store has replied to the purchase. So a completed purchase may not take effect on screen, and the refresh happens while the outcome is still unknown. After the tap, the ad should disappear only once the store has answered, and only if the purchase actually went through.

Today the marketplace controller's RemoveAd is declared async void. Nothing can wait for it. OnRemoveAdCommand in the game view model calls it and raises ShowAd and RemoveAdVisible straight away, so the bindings re-read the state before the store call has returned. I want RemoveAd to return a Task, in both the interface and the implementation, and OnRemoveAdCommand to await it before raising the notifications. The command handler has to stay async void because it is an event-style entry point. Polling or a separate "ad removed" event would also work, but awaiting the call is the smallest fix and keeps the existing notification flow. Other callers of RemoveAd, and any test doubles that implement the interface, need a look and must now return a Task.

Because the store answers on the UI thread, tests that call into the marketplace should invoke it through the dispatcher and then pump the dispatcher. The existing UnlockAlbum tests need the same treatment. The new test should pin two things. First, a tap without the purchase raises ShowAd as still true. Second, once the test store reports the product as owned, a second tap raises ShowAd as false and RemoveAdVisible ends false. So the recorded sequence is exactly true, then false. Cleanup resets the product and the ad state so the other tests are not affected.